The centroid methods `set_ctr_x` and `set_ctr_y` are cluttered with explicit casts to double that add nothing. I want them simpler to read, with the computed centres exactly as they are now, including zero when there are no points.

Both methods add the first `cnt` entries of `x` or `y` into a local `double sum`, casting each element to double first. Then they divide by `(double)cnt`, with a `cnt != 0` guard that sets the centre to 0 otherwise. Because `sum` is already a double, `sum / cnt` is floating-point division without any cast. Adding an element to it also widens implicitly, as long as the element type is int, float or double. I still need to check how `x` and `y` are declared. If they were decimal, dropping the cast would stop compiling rather than quietly change behaviour, so the compiler would catch it. The results should come out the same either way.

I only remove the casts. The loop bounds and the zero guard stay as they are, and nothing else in the file needs to change. A test should check that integer inputs still average fractionally, so points at 1 and 2 give 1.5 and not 1. It should also check that an empty set still gives a centre of 0 for both axes.